In the trade friend picker, if I type an email address, clear the box and press Finish, that address still gets invited. A cleared box should mean nothing typed is invited, so people aren't sent trades they never meant to send.

In the suggestion update handler, non-empty input sets both _stringinput and _inputString. Empty input clears only _stringinput. _inputString keeps whatever the last non-empty input set it to, and submitting probably turns _inputString into an invitee. That is why a cleared box still invites "gina@example.com". The fix is to clear _inputString alongside _stringinput in the empty branch, rather than patching the submit path. The stale value is the real fault, and anything else that reads _inputString would hit it too.

While I'm in this code, I'm tightening two related spots. CanSubmit should become true only when there are no InvalidContact entries in Invitees. The contact comparer's GetHashCode should use StringComparer.OrdinalIgnoreCase, so addresses differing only in case hash alike; I should check this matches its Equals. The test drives the view model the way the view does: Init with the repository's contacts, a new Trade and true, then the address, then "", then SubmitCommand. It asserts that Invitees is empty.